Two places in the hex-map code pass `default(FloatToIntConversion)` when converting floats to ints. One converts hex positions to map coordinates. The other snaps tile draw corners to pixels. A reader cannot tell which rounding this means, yet the comments say the rounding must agree with `Hexy.GetHexMapCoords` and must snap the top-left to whole pixels. The rounding mode should be named explicitly so the intent is clear and cannot drift.

Both call sites currently get their rounding from the enum's zero value. In the hex-coordinate conversion, `hexPos.X / Hexy.hexWidthTiles` and `hexPos.Y / Hexy.hexRowHeightTiles` go through `TheMath.FloatToInt` with that default. In the tile drawing loop, `IntVector2.FromVector2(curV, …)` snaps the top-left corner the same way, while the far corner stays fractional so tiles overlap. Nothing at either site says what the default is, so a reorder of the enum would silently change cell lookup or cause seams. I'm writing `FloatToIntConversion.Floor` in both places, which fits the related cleanup that replaces magic casts such as `(int)depthPlane == 0` with named members.

I still need to confirm that `Floor` is the zero member. If it is, behaviour stays the same. If it is not, this changes rounding. I also need to check that `Hexy.GetHexMapCoords` itself floors, because the comment requires the two to agree. The case to watch is negative fractional input, where flooring and truncation differ. A test should cover a negative `hexPos` and a fractional `curV` and check that they land on the floored cell and pixel.